Tapping enter on the guild siege or guild raid screen does not yet start a battle that reflects the guild setup. The siege should open the day's siege dungeon, chosen by the weekday after the siege reset hour, and use the hero the player placed in the siege deck. The raid should open the day's guild raid dungeon in guild mode. Without this, deck changes made in the unit popup have no effect and guild content cannot be played from the client. I also want tests that enter each mode and confirm the right scene, dungeon and deck.

The guild tests today drive siege and raid only at the service level. A member signs up, and scores go in through GuildService.finishSiegeWarfare and GuildService.finishRaid. Then the tests check ranks, grades and reward silver. Nothing covers the client step in between, where the player taps enter on the siege or raid view. So I cannot tell from the tests whether that step builds the battle from the guild deck and today's dungeon. The handler behind OnClickEnterSiege still needs a look, and it probably needs to hand the deck and dungeon over to GameDataManager before it loads the battle scene.

Battle setup goes through GameDataManager, so the test fixture has to have one. I mean to hang a GameDataManager component off the root object through the Part helper. I will also rename that object from "[Root]" to plain "Root". My guess is that the manager is found by a path under a root named "Root", but I should check how Part and the lookup resolve names before I rely on that.

To act as a real player would, I am adding a small helper. It first sends the deck update as the unit popup does when it closes. That means the update callback and its API, with the user's first hero key followed by four empty slots written as zeros. After that it switches the UI to the view, runs some frames so the view can load, and clicks OnClickEnterSiege. Siege and raid take the same steps and differ only in the view, the callback name and the API. So one helper that takes those three values is cleaner than two copies. I picked the deck message over setting the deck on the user info directly, because going through the message also tests that the client stores what the popup sends.

For siege, the test should check that the scene becomes "10.PlaySiegeBattle". It should also check that the battle info ID equals the dungeon ID for the enum built from "GUILD_", the weekday in upper case, and "_01", and that slot 0 of the battle deck holds the hero we sent. For raid, the scene should become "10.PlayRaid", the raid info mode should be Guild, and its dungeon ID should match the "G_RAID_" enum for the day. A helper builds that enum name from TimeHelper.DayOfWeek with the "guildSiegeWarfareResetHour" key. The raid test uses the same key. Whether raid really turns over at the siege reset hour is something I need to confirm in the rules data. If it doesn't, this check could fail close to the reset time.

After entering the raid, the test logs in as master again before it sends the finishRaid calls. The scene change probably replaces the UI or session state that Send relies on, and a new login puts it back. The siege test gets this for free, because it logs in as the fighter right after entering.

The service-level checks that follow stay as they are. Those are the member ranks, the guild grade, the one-time silver reward and the reward dungeon time. What is new is the entry path, and that is the part that breaks quietly if the enter handler ever stops using the saved guild deck or picks the wrong weekday dungeon.